The mixer component in CalvaVo has several user-visible faults. In a new project it hooks its timers and events twice, so work runs more than once. In a loaded project the add-track, play/pause and stop buttons stay dead. Clips that start later on the timeline are cut short at the front instead of being delayed. Opening take playback for a take with no audio leaves the original tracks hidden and the mics silent. All four should just work.

Activate calls base.Activate and then InitCommands and the rest of its setup every time it runs. A new project activates its built-in components twice, once through AddComponent and once in the start's own pass, so the second call subscribes every timer and event again. The simplest fix is to return early when IsEnabled is already true. I probably need to confirm that base.Activate is what sets IsEnabled. Separately, a loaded project's view binds to the mixer before Activate creates the commands, so the bindings hold nulls. At the end of InitCommands I raise OnPropertyChanged for AddTrackCommand, PlayPauseCommand and StopCommand. Creating the commands in the constructor would also work, but it would move more code. Other command properties might need the same notification, which is worth a look.

When a clip starts after the playhead, delay is clipStart minus the timeline position. That amount belongs in DelayBy, not SkipOver, because SkipOver throws away the clip's opening audio. In take playback with no recorders, the current code only clears _isTakePlayback and raises its change notification. The original tracks stay hidden and the mic outputs stay stopped. Calling ExitTakePlayback restores both. I should check that it copes with an empty _playbackTracks and with the timeline duration never having been set. Tests should cover a double Activate hooking timers only once, the command change notifications firing, a late clip's first sample landing at clipStart, and a take with no recorders restoring the normal mode.